In the add-on key capture of the scan engine configuration tool, pressing a key, releasing it, and pressing the same key again with a different modifier (for example A, then Ctrl+A) is ignored. The captured combination and its label stay stale. A changed modifier should count as a new key press, so users can set any combination without first pressing some unrelated key.

KeyDownProcess keeps LastKeyCode and only rebuilds the capture when the incoming e.KeyCode differs from it. That check suppresses auto-repeat while a key is held, which is intended. But KeyCode carries no modifier bits. So A followed by Ctrl+A, or Ctrl+A followed by Shift+A, looks like the same key and is skipped. LabPressKeyDisp and AddonKey.flag_keycode stay as they were, and the Control check inside the branch never runs for the new combination. The simplest fix is to compare and store e.KeyData, which holds the key code plus the modifier flags. I'll update the doc comment to match.

Repeat suppression should still work, because a held combination repeats with identical KeyData. There is one edge case. Pressing a bare modifier such as Ctrl reports KeyData with ControlKey plus the Control flag. Pressing A next changes the value, so that path should behave. Anything else that reads LastKeyCode and expects only a bare key code still needs a look, and so do any places that reset it. A test should cover three things: A then Ctrl+A updates the label, a held Ctrl+A is processed once, and the same combination pressed again is still skipped.